The quote window's code that opens the line-description editor wraps the quote id in a cast it probably doesn't need. That clutters the code and hides the real types. I want this tidied like the other views, without changing how descriptions are saved.

In cdeviswindowView, both paths that open EditdescriptionView pass MyDataContext.Entity.cdevisid through an explicit (long) cast. One path is for the current grid row, the other is for Row0 when isrow0 is set. The editor gets this document id so it can save the description itself. The cast is most likely redundant: cdevisid probably already matches the parameter type. Other views already pass fcommandeid straight through, and they are dropping the same kind of noise, including literal casts like (long)0 and (decimal)0 and dynamic wrappers around Entity. So I'll drop only the cdevisid cast.

I'll keep the (long) on myitem.id, because that property's type still needs checking. If cdevisid turns out to be nullable, removing the cast could fail to compile or could pick a different constructor overload. The build will catch that, but I should also check which overload gets bound. To test, open the description editor from an existing line and from Row0. Confirm the saved description is tied to the right quote and line id, with the Row0 case using line id 0.